When the generated bid-evaluation text has a price-range condition block and a "remove the highest bid" block, but no lowest-bid block, the highest-bid header runs straight onto the range text on the same line. Each block should start on its own line.

When there are highest-bid conditions, strtj3n gets the header "当满足以下任何一种情况时，去掉最高评标价" with no leading newline. If strtj2 (the lowest-bid block) is not empty, a "\n" goes between the two. If strtj2 is empty, strtj2 is simply set to strtj3n. The code below then handles strtj1, the range block, when it has content. Probably strtj1 is joined in front of strtj2 without its own separator. So with range and highest-bid conditions but no lowest-bid ones, the highest-bid header runs on from the range text.

I will keep the fix in the else branch. It adds "\n" before strtj3n only when strtj1.Length > 0, so a text holding only the highest-bid block still has no leading blank line. I will reword the comment to cover both cases. I still need to check how strtj1 is joined further down, to be sure this does not add a double newline. Tests should cover three cases: range plus highest only, lowest plus highest, and highest alone.